The shared utility class is missing several small helpers that the new gameplay scripts need. These scripts cover traps, boss movement, bonuses and drones. They need a random value with a random sign and a 2D facing angle toward a target. They also need a check for whether an Animator has a given parameter, a way to set only the local Y, and a way to reset a child onto its parent. Without these, each script would repeat the same boilerplate.

Today MGUtils only has the get-or-add component helper, so code that spawns and parents objects has to reset localPosition, localRotation and localScale by hand. Code that aims sprites has to redo the Atan2 math each time. I'm adding small static helpers and extension methods next to the existing one rather than scattering private copies. GetRandomPosOrNeg draws from Random.Range(min, max) and then flips the sign when Random.value is not above 0.5, so the magnitude stays within the range. Get2DRotationToward returns degrees around Z with 0 along +X, which matches Atan2(dir.y, dir.x). When target equals from, Atan2(0,0) gives 0, which is acceptable.

HasParameter walks animator.parameters so callers can guard SetTrigger or SetBool on controllers that lack the parameter. That property allocates, so it belongs outside hot loops. SetLocalPositionY copies, edits and writes back because localPosition is a struct. ZeroToParent makes position required while rotation and scale default to true, so callers state the position choice explicitly. Tests should pin the sign and magnitude of the random helper, the angle for the axis directions, and each flag of ZeroToParent on its own.